The hero star-upgrade test only ever sees the failure path. The test hero holds four souls and the second star needs ten, so pressing upgrade in the star popup can never succeed. Nothing checks that a real star upgrade raises the star count, takes the right number of souls, and leaves the popup showing the next star's cost. I want the test to drive a successful upgrade and then check the screen afterwards, so a broken soul cost or a stale display shows up as a failure.

Today the test opens UpgradeHeroScene with "Tàn hồn: 4" and opens the star popup. It checks that the popup reads "4/10" and calls PopupSaoUpgrade.upgradeSao, and it only asserts that the popup is gone. With four souls against a cost of ten, that call can only be the not-enough path, so the success branch goes untested. The fix is to give the fixture hero more souls, fourteen, so one upgrade is affordable and leaves a leftover I can check. I would rather do that than add a second hero, because the rest of the test and its popup paths stay as they are.

After the upgrade I want to pin down several things. The popup closes. m_TxtStar reads "Sao: 2". The soul count drops by exactly ten, to "Tàn hồn: 4". Then I reopen the popup and check that it moved on: x_star3 is lit and number_Hon reads "4/20", which is the third star's cost. Then I close it with PopupSaoUpgrade.close, so the free-soul part that follows starts from the same state as before.

The soul count lives in shared test data, so other tests read it too. The gem test that feeds hero 3's souls into PopupNapHonCupStar expects "4" and then "1" after three taps. Those become "14" and "11", and the "3/500" progress stays the same. Its comment needs the same fix. Other tests that count that hero's souls probably need a look as well.